When an order with a compound dish goes to the kitchen screen, the separate modifiers on the whole dish and on its two halves are not all marked as being processed. All of them should be, the same as for ordinary dishes, so the kitchen sees them.

For an IKitchenOrderCompoundItem the modifiers are collected by calling SelectMany on CommonModifiers with a lambda that ignores its argument and returns the primary component's modifiers. The result is then passed through a second SelectMany of the same kind that returns the secondary component's modifiers. The result is only the secondary modifiers, repeated once per common-times-primary pair. The common and primary modifiers never appear, and if either list is empty nothing comes back at all. What is wanted is the union of the three lists, so I replace both SelectMany calls with Concat and keep the existing "?? new List<IKitchenOrderModifierItem>()" fallbacks for missing components.

The null-conditional on CommonModifiers stays, so a null common list still yields null, as it does now. The product-item branch is untouched. A test should build a compound with one separate modifier each on the common part and on each half. It should then check that DoKitchenScreenCooking, which probably consumes this list, leaves all three at Processing1.